The view message manager is hard to read. The list of keys whose payload should not be logged is simply called "keys", which reads as though it lists every registered key. One private helper is spelled RemoveALLListen, out of step with the rest of the naming. The dispatch loop also stores Invoke results that nothing uses. I'd like this file tidied so its intent is obvious, as part of a wider cleanup, without changing how messages are delivered or logged.

Today the constructor adds "GlobalMouse_Down" and "GlobalMouse_UP" to a field named keys. When a message is sent, the loop checks keys.Contains(key) through a throwaway bool b and logs the data only when the key is absent. A reader has to find the constructor comment to learn that the list means "delivered but not logged". I'll rename the field to unloggedKeys so the name carries that meaning, and put the Contains call directly in the condition. The comment above the null check must change with the name. That check still skips the callback entirely, not only the log line. The field is initialised inline, so the check is probably never hit. This is a naming pass, so I'm not changing it here.

RemoveALLListen becomes RemoveAllListen. It is private, so its callers are probably all in this class, chiefly RemoveListen, which calls it when a key has no list. I'll still search the project in case a partial class calls it too. In the dispatch branches, `var result = containerControl.Invoke(...)` keeps a value that is never read, so I'll drop the assignment and keep the call. The argument shapes stay as they are: new object[] { null } when args is null or empty, and new object[] { args } otherwise. I'm choosing renames rather than restructuring, for example a HashSet or a merged null/empty branch, because the goal is clarity with no change in behaviour.

Tests should confirm that behaviour is unchanged. Mouse keys still reach their callbacks but don't log their data. Other keys log "发送到…界面:key,data:…". A callback receives null when called with no arguments. RemoveListen on a key whose list is missing removes that entry.